Several scripts carry redundant Vector2/Vector3 casts and throwaway locals that add noise without changing behaviour. One example is the circle-drawing debug helper, where the rotated up vector is cast twice. The code should be tidied so it reads plainly while drawing and computing exactly the same results.

The debug circle helper builds each edge point by rotating Vector2.up by a Quaternion around the z axis. It casts Vector2.up to Vector3, multiplies, normalizes and casts back to Vector2 before scaling by radius and offsetting from center. The inner cast is unnecessary. Unity converts Vector2 to Vector3 implicitly, with z set to 0, so passing Vector2.up directly to the quaternion multiply gives the same vector. The outer cast to Vector2 is still needed because the sum with center must be a Vector2, so I keep it. Rotating around z leaves z at 0, and normalizing gives the same result.

The same cleanup applies elsewhere. There are redundant casts in the Gizmos calls and in MissionWall's WorldBounds, plus single-use locals in PlayerController and LevelController. I need to make sure every overload still resolves as intended. There are no behavioural changes to test beyond confirming that the drawn circles and gizmos look identical.